The communication library has no way to recognise or describe the handheld controllers (HPCs) it runs on. There is no display name, description text or picture for models such as the CR2, cr3, Q5 and Psion2, nor for a generic handheld. Today the receiver-configuration code cannot list which handhelds have a hardware keyboard, so the connection screens cannot decide whether to pop up the soft keyboard. The library should expose localized names and descriptions for these handheld models, plus an image for the Velravo unit, through its resources. The UI can then show them in every language the library supports.

The strongly typed resource class ends with a run of string properties. Each one looks up its resource name through an unclear indirection, the call to SuE2vCbawhOowkovDA.B4eSPuE92vRcdUdF5N.E9VEmTJ6Q, and none of them covers handheld controllers. The new receiver-configuration code needs to refer to Resources.Str_HPC_Psion2 when it builds its HpcWithKeyboard list, and other code probably needs the remaining handheld names too. Until the accessors exist on this class, that code will not compile.

I'm adding them in the same style the designer uses. Each string property calls ResourceManager.GetString with its name as a plain literal, and the bitmap goes through ResourceManager.GetObject with a cast to System.Drawing.Bitmap. Plain literals are simpler and easier to check than the indirection the existing entries use, and they match what the resource editor writes by default. The new names are mixed case: Str_HPC_CR2 beside Str_HPC_cr3, Txt_HPC_CR2 beside Txt_HPC_cr3. The lookup strings must match the .resx keys exactly, because by default ResourceManager lookups are case-sensitive. A mismatch returns null for a string. For HPC_VELRAVO it returns a null Bitmap, since the cast of null succeeds and throws nothing. I have not set ignore-case anywhere.

Beside this class, the matching entries have to go into the neutral .resx and any localized .resx files, and the Velravo image has to be embedded. A test should read every new property under the neutral culture and assert it is non-null. That catches missing keys and casing slips. It should also check that HpcWithKeyboard contains the Psion2 name, and that HPC_VELRAVO loads as a Bitmap with nonzero size.